The contour-check routines use cryptic local names: `flag` for a count, `mm` for the progress meter, `scIntN` for the intersector, `crvs3d` for a selection, `elvo` for a saved elevation. `flag` reads like a yes/no marker even though the methods return it as the number of fault rows they added. The three routines also name the same things differently. I want the locals in these checks to say what they hold and to match across the methods, so the counting and elevation-restore logic is easier to review. Behaviour, return values and the rows produced must stay exactly the same.

Each of the three routines, `CheckContoursIntersections_OLD`, `CheckContoursIntersections` and `CheckContoursIntersectionsWithWatercources`, keeps an int that starts at zero. It goes up by one right after each `objList.Rows.Add(dr)`, and the method returns it. It is called `flag`, but it is never a flag. It is a count of fault rows, one per offending pair, however many crossing points that pair has. A reader who sees `return flag` may well expect a 0/1 result. Calling it `rowsAdded` says what the caller actually gets back.

The progress meter is called `meter` in the old routine but `mm` in the other two. I want one name everywhere. The NTS routine builds one `ContourIntersectionNTS` and reuses it for every pair. `scIntN` tells the reader nothing about that, so `intersector` is clearer. In the watercourse routine, `crvs3d` holds the result of `SelectCrossingWindow` over the watercourse's bounding box. It is a prompt result of contours near the watercourse, not a set of 3D curves, so I'll call it `nearContours`. `elvo` holds the contour's own elevation while the contour is moved onto the watercourse's elevation for `IntersectWith`. The comment beside it says the value must be put back on every path before the commit. Calling it `contourElevation` makes both restore sites, the early `continue` when `pts.Count < 2` and the restore after drawing circles, plainly pair up with the save.

I could go further. The routines share a lot of structure, and the progress/transaction boilerplate could be pulled into helpers, or the old routine could be retired. That would change control flow, though, and mix behaviour risk into what should be a purely mechanical cleanup. Keeping this to local renames keeps it easy to review. Structural changes can come separately.

Because these are locals, method signatures stay as they are and callers are unaffected. The risks are name collisions and missed occurrences. The old routine already has a `meter`, so there it only needs `flag` renamed. In the other two I still need to check that nothing else in scope is called `meter`, `intersector`, `nearContours` or `contourElevation`. In particular I must confirm that the loop bodies and `using` blocks don't declare a `meter` of their own, or C# will reject the shadowing. Every use of each old name has to change together: `SetLimit`, `MeterProgress` and both `Stop` calls for the meter. The early-return branch in the NTS routine calls `Stop` before `return 0`, and that call has to be renamed too. The status check and `GetObjectIds` call on `nearContours` must change, and so must both elevation restores. The Persian progress caption and the flag type ids 54 and 75 stay untouched.

Something else to keep in mind is that `rowsAdded` has to match what `objList` actually receives. In every routine the increment sits right after the single `Rows.Add`, and I'm not moving it, so the name stays honest.

For tests, the outcome should be identical before and after. On a drawing with known crossing contours, each routine should return the same count as now, and that count should equal the number of new rows in `objList`. The NTS check should still return 0 when no contour matches the filter. In the watercourse check, contour elevations should be unchanged after the run, both for pairs with fewer than two crossing points and for pairs that are reported. The same circle markers should be drawn as before.